The sidebar navigation handlers in the Pages windows still open the old cash-in-hand and order-history windows. The cash button and the order, proforma and order-history buttons should open the renamed cash ledger and stock transfer windows, with the same type codes ("10", "31", "8"), so navigation keeps working.

Right now each of these click handlers builds a window, shows it and closes the current one. The cash handler uses a parameterless `CashInHand`. The three order handlers, `Button_Click_OpenOrder`, `Button_Click_OpenProformaHistory` and `Button_Click_OpenOrderHistory`, each build an `OrderHistory` with a string code of "10", "31" or "8". Those targets are being replaced by `CashLedger` and by `StockTransferInwards`, which takes the same string code. So every call site that names the old classes has to point at the new ones. If it does not, the build breaks or the buttons open stale screens.

I keep each handler's shape as it is: the same codes, the same try block around the cash call, and the same Show-then-Close order. Only the type changes, so behaviour stays comparable. A shared navigation helper is tempting given how duplicated this is, but that is a separate refactor. The same edit repeats in every sibling page that has this sidebar, and I should search for any remaining `CashInHand` or `OrderHistory` references, including XAML. A test should check that each button opens the new window with the right code.